The dashboard code has small tidiness problems. The ScrollViewer setup names its enum with the full Microsoft.UI.Xaml.Controls path while the rest of the page uses short names. The low-battery red threshold is a bare 20 written in place rather than the shared alert floor. Both should be cleaned up so the page reads consistently and the battery colour follows the alert threshold.

Right now DashboardPage writes out Microsoft.UI.Xaml.Controls.ScrollBarVisibility.Disabled in full when it builds the scrolling wrapper, even though the file clearly uses short type names elsewhere. The battery gauge also decides its colour with `b.Percentage < 20`. The comment says the under-20% colour takes precedence over charging. If the alerting side has its own battery floor, the two can drift apart: a user could see a red gauge with no alert, or the reverse. I'll point the comparison at Alerts.BatteryFloor rather than keep a local constant, so one value drives both. I still need to confirm that Alerts is reachable from this file, that BatteryFloor is numeric and comparable with Percentage, and whether it is 20. If it isn't, the comment should stop saying 20%.

This is part of a wider pass that shortens fully qualified names in other pages too, such as the Thickness usages in CategoryRow and the Controls.K prefixes in StartupPage. I'm not changing any behaviour beyond the threshold source. A test should check that a battery just below the floor renders Crit even while charging, and that one at the floor renders Ok when charging and Fg otherwise.